The scripted tutorial run currently ends once Home's S600 step appears after the second battle. From that point the tutorial should go on to the adventure. The user is sent to the field top and then to the tutorial area, picks the stage from the stage list, and starts quest 1003 from the stage's detail. That third battle then returns to Home, where the gacha step (S700) begins. This part of the flow has to run to the end and be covered by the tutorial job's end-to-end test, so that any regression in this part of onboarding shows up.

Right now the test drives the tutorial through two battles. It checks that after the second battle the game returns to Menu with Home additive, and that drama S600_Home loads. The script then waits 600 frames and stops. Home's S600 step should point at the adventure entry in the footer. I expect that the field's tutorial path (FieldTop, the tutorial area and FieldStage) is not yet fully wired to the tutorial step handling in the other files, so the run probably stalls there. That needs a look while implementing: the field scenes have to play S600_Field and S600_Stage and expose the tutorial buttons. The stage start has to launch quest 1003, and the battle result has to lead into S700_Home.

I'm extending the existing scripted test and not writing a new one. The state that leads into this step only comes from running the earlier steps, so the script just continues. The clicks follow the intended path. NextMessage advances each drama, and then the script clicks BtnFooter(Clone), TutorialAreaEnterButton(Clone), TutorialAreaButton(Clone), the stage entry under m_scroll_grid/QuestBattleInfo_new(Clone), and TutorialStartButton(Clone). After that it waits through the battle and advances its drama.

The assertions should check scene and drama order, not only that they appear. Both "scene: Battle" and the Menu/Home return already occur earlier in the output. For that reason I cut the output at "scene: FieldStage (additive)" and check the third battle's markers inside that slice: the Battle scene, drama S600_Battle, the return to Menu/Home and drama S700_Home. This keeps the earlier battles from satisfying these checks. FieldTop, S600_Field and S600_Stage are checked within the post-second-battle slice.